Iterator slot allocation misbehaves under contention. When every slot is taken, the allocator waits only once, and if nothing frees in time it carries on with an invalid index and crashes. When the semaphore acquire fails or times out, the reserved slot number is never returned, so slots leak until the allocator is exhausted. Waiting should retry properly, time out cleanly, and leave no slot leaked.

In SlotAllocator, the allocation path checks HasFreeSlot once under the syncRoot lock. It then calls Monitor.Wait for up to 120000 ms only when result is below zero, and after that it goes straight to FindFreeSlot. A pulse for a slot another waiter then takes, or a wait that simply times out, makes FindFreeSlot return -1, and the next line indexes with it. I want a loop, while not HasFreeSlot, so each wakeup rechecks. If Monitor.Wait returns false, meaning a full 120 seconds with no pulse, it throws CacheException("rsb:iterator", "Timeout."). That matches the error type the caller already uses, and it is better than silently continuing. The 120 s bound applies per wakeup, not in total, so under steady churn a caller could wait longer than that, which I accept.

In the caller, the slot number num is reserved before semaphore.WaitOne. Any exception there, including the timeout, is rethrown as "semaphore acquire failed." and leaves the slot marked taken. The catch block should call slotAllocators.k(text).Release(num) before rethrowing, and the comment should say so. Tests should cover two things. First, a full allocator whose slot is released mid-wait returns a valid slot. Second, a full allocator with no release throws a timeout. After a failed acquire, the slot should be allocatable again.